Three editor behaviours need to be pinned down. Holding Right along a very long line should move the caret to the end and scroll the text horizontally with it, but never past where the horizontal scroll bar can go. F3 after a search should keep that search's case and regular-expression settings, so it finds the next real match without popping up a message. The completion list should accept a second item typed after another dot. Each of these is easy to break without anyone noticing.

These are editor tests, so I add cases beside the existing ones using the same helpers: Key, Type, Part, Raise and AnswerMessageBox. For the long line I fill the text with 200 'W' characters, jump to line 1 column 0 and press Right 200 times. The caret must end at 200. The horizontal scroll bar, fetched by its part name "horizontalScrollBar", must have a Value above zero. I only assert that the view scrolled at all. The point is that the caret and the scroll position move together, and the maximum a bar allows depends on layout, so tying the test to a pixel figure would make it fragile.

For F3 I use three lines: "fxo", "Fyo" and "fzo". I search for "f.o" with FindOption.CareCase and FindOption.RegularExpression, so the first selection is "fxo". If F3 forgot either option, the next hit would be different. Without the regex option there is no literal "f.o" anywhere, so the search would fail and show a message. Without the case option it would stop at "Fyo". So I wrap the key press in AnswerMessageBox and assert that no box was shown, that CurrentLine is 3 and that the selection is "fzo". That one sequence catches both kinds of loss.

The completion case extends the existing test, which ends with "using System.Windows.Forms". I type ".", then fire HideTimer's tick, because the list is probably reshown or refiltered by that timer. Next I send the key press 'L', read whatever item is selected, and press Return inside AnswerMessageBox. I expect no message and the text to become the old line plus "." plus that item. Reading the item from the list keeps the test independent of which namespace happens to sort first under L. If any of these tests fails on the current code, the matching behaviour in the editor still needs a look.